In SetBatterySuspendTimout, the local holding the handle returned by OpenEvent for the "Drivers\Power" event is named pdwPwr. That name reads like a DWORD pointer, not an event handle. It misleads anyone reading the power-timeout code. The variable should have a name that says what it holds. Behaviour must not change.

SetBatterySuspendTimout writes BatterySuspendTimeout under Drivers\BuiltIn\Power. It then opens the named event "Drivers\Power" with access 0x1F0003, signals it with SetEvent, and closes both the registry key and the handle after the try block. The local is called pdwPwr. That Hungarian-style prefix suggests a pointer to a DWORD. In fact it is an event handle from ServiceControl.OpenEvent, and CoreDLL.CloseHandle releases it. I'm renaming it to powerEvent so the name says what it is.

This is a rename only. Every use sits inside this one method, so nothing outside needs to change. The zero checks, the SetEvent call, the cleanup order and the swallowed exceptions all stay as they are. Alongside it, the same kind of renames go to handler parameters in the scanner's Add/RemoveScanHandler and to ScanCommand's argument. I'm keeping the misspelled method name SetBatterySuspendTimout, because callers probably use it by that name. No new test is needed. Existing behaviour is unchanged; a build is enough to confirm nothing else refers to the old local.